When a patient file is imported, each brachial reading should keep whether it was tagged (excluded from analysis) in the source. Right now the importer does not reliably carry that mark over, so tagged readings could count in statistics and reports as if they were valid. The imported study should keep each reading's tagged state.

The import test for patient P-3001 decrypts each brachial reading and checks its systolic, diastolic and IsAwake values, plus the date of the third reading. It never looks at IsTagged, so if the importer left that field unset or defaulted it to false, nothing would notice. Tagged readings are probably meant to be left out of load and average statistics, so losing the flag quietly changes report numbers. I still need to look at how the importer maps the source's tag marker onto BPRecord.IsTagged and fix that mapping, encrypting the value the same way as the other fields rather than adding a separate pass after import.

The test should fix the expected sequence as "false", "true", "false" for the three readings, in the same order as the existing value assertion. This makes sure the tagged one sits in the middle and that untagged readings decrypt to an explicit "false" rather than to an empty value. I compare the decrypted strings instead of parsing them, so a missing value fails clearly.